In the method that builds the user preferences grid, the current UI culture is read into a local variable named `caption`. Every row label then reads as `caption.GetCaption(...)`, which suggests the variable is a caption rather than the culture that captions come from. This makes the code harder to follow and review. The variable should be named for what it actually holds. The grid must keep showing exactly the same rows, captions, defaults, skip, hide and description values as it does today.

The method builds a DataTable of receipt-entry preferences and adds one row per field: Control Date, Date, Client, Type, Ref Number, Comment, and others. Before adding the rows, it stores `Formatter.CurrentUICulture`, a `CultureInfo`, in a local called `caption`. The Control Date, Date, Type, Ref Number and Comment rows get their display text from `caption.GetCaption("Ledger_Entry", ...)` with keys such as "control_date", "entry_date", "ledger_entry_type__description", "reference" and "comments". `GetCaption` is probably an extension method on `CultureInfo` defined elsewhere. The Client row does not use the local at all; it takes its label from `GlossaryTerms.Instance.GetGlossaryTerm(CustomTerm.Clients).Singular`.

The problem is only the name. The local holds a culture, and the caption is what `GetCaption` returns. Calling it `caption` makes a reader think each row is built from an existing caption object, and it hides the fact that these labels depend on the current UI culture. I will rename it to `culture`. Nothing else about the calls changes.

I could drop the local and call `Formatter.CurrentUICulture.GetCaption(...)` directly in each row. I am not doing that. It repeats the property access in every row, makes the already long `Rows.Add` calls longer, and reads the current culture several times instead of once. Reading it once keeps every row on the same culture, even in the unlikely case that the culture changes while the method runs. Keeping one captured local with an accurate name is the smallest change that fixes how the code reads.

Every use of the old name has to change. I have to check the whole method, not just the rows I know about, for any other `caption.` reference, such as the rows between Control Date and Date. A missed reference fails to compile because the old name no longer exists, so the compiler catches it. I also need to confirm there is no other local or field called `culture` in scope that the new name would shadow or clash with. The comments about Control Date having no hide or description cell, and about a null default on Ref Number, describe the row layout, not the variable, so they stay as they are. Some preference keys have names I find unclear, but they are outside this rename and I am leaving them alone.

This is a rename, so behaviour must not change, and a build is the main check. If the grid has tests, the useful one builds the preferences table for a known user preference row under a fixed UI culture. It then asserts that the caption column for Control Date, Date, Type, Ref Number and Comment matches what `GetCaption` returns for those keys. It also asserts that the default, skip, hide and description-hide columns keep their current values, including the nulls in the Control Date and Ref Number rows.